Uploading the final files always logs "OK" in the protocol, even when some files fail to upload. An early failure can also be lost if a later upload succeeds. Any failed upload should mark the step "BAD" and leave the overall error set.

Right now the method uploads every file in the directory through FTPUploadfile, then combines errorbefore with whatever this.error holds after the loop. It writes "OK" to the protocol no matter what. FTPUploadfile probably sets this.error for each call, so only the last upload's result survives. A failure on the first file followed by a success on the last looks like a clean run, and the protocol line never shows a problem. I still need to confirm how FTPUploadfile assigns the flag.

I'll keep a local flag that I OR with this.error after each upload inside the loop, so any single failure sticks. Then I fold it into this.error alongside errorbefore, and pick "BAD" or "OK" for the Writeprotocol result from it. Changing FTPUploadfile itself would touch its other callers, so I'm keeping the change local. An empty directory should still log "OK". A test should fail the first of several uploads and check that the result is "BAD" and the error flag is set.